After an FMGR conversion, the report screen should show the Firewall Objects report and, for Checkpoint sources, the unconverted report from the FMGR output folder. This presenter checks the output model against `FMG`. The rest of the converter uses `FMGR`, so these FMGR-specific reports are wrongly gated. They should line up with the job's FMGR mode.

The presenter first clears the old report tabs. It then checks `CurrentConvertJob.GaldaviaOutputModel` against `GaldaviaModels.FMG` in two places. The first decides whether to add the "Firewall Objects" tab, which points at `OutputDir\FMGR\FWObject\report.html`. The second, for Checkpoint, picks the folder for `report-unconverted.html`: "FMGR" instead of the default "LORNELIO". The convert job uses `GaldaviaModels.FMGR` everywhere. It does so when creating the "FMGR" output subfolder and when building the `-ftmode` argument. So `FMG` is probably not a member of the renamed enum, or at least not the value the job sets. I will compare against `GaldaviaModels.FMGR` in both spots. I won't add an `FMG` alias to the enum, because two names for one mode would invite the same mismatch again.

The folder chosen for the unconverted report has to keep matching the subfolder the job writes to. Other code touched by the Forti-to-Galdavia rename still needs a look for leftover `FMG` references. A test should pin the behaviour for both modes. With FMGR, the Firewall Objects tab exists and the Checkpoint unconverted path sits under FMGR. With LORNELIO, there is no Firewall Objects tab and the unconverted path sits under LORNELIO.